BinaryFieldPoint's constructor validates its two components by calling BinaryFieldElement.aaqk. That name says nothing about what the method does, so readers of this code and of the header comment cannot tell what is being checked. The method needs a descriptive name that says it checks both elements belong to the same field.

When both components are present, the constructor calls BinaryFieldElement.aaqk twice. First it calls it with firstValue and second, then with firstValue and encodingInfo.afqx(). From how it is used, the method checks that two elements share the same binary field. The opaque name hides that, and the header comment repeats it. I am renaming it CheckSameField. Wrapping it in a helper would leave the unclear name behind, and the same clean-up is already going on elsewhere, for example GetCurrentScope and the PdfDocumentReader methods.

Behaviour stays the same. The both-or-neither ArgumentException check and the order of the two calls are untouched. The method declaration in BinaryFieldElement and every other caller have to be renamed with it. I still need to search for those, including callers in other point or field classes. afqx is unclear too, but I am leaving it for now. The existing point-construction tests are enough: mismatched fields should still throw, and a successful build should still pass.